The names in the printing code for firearm documents no longer match what the code does, and that makes it hard to follow. The routine that prints the title and the print date along the top of the page is called a footer. The two helpers that return the tallest cell and the lowest bottom edge have names that suggest sums. The page handlers still carry a stream-printer prefix. Locals such as the cell-text lists are only told apart by numbers, and one string variable is named "fence". One variable name is misspelled. Rename all of these so the code reads correctly. Printed output must not change.

This file lays out two documents on PrntDoc: the weapons list ("ORUŽNI LIST") and the carrying permit. PrintOL and PrintWL both start the same way. They set CurrentPrintBounds from the margin bounds and then call PrintFooter with a title. That method draws the title on the left and "Štampano:" with the date on the right, both at the top edge. It then draws a rule and moves the top of the bounds down below the rule. Its own summary comment says "along the top edge", so the name PrintFooter is simply wrong. PrintPageHeader describes what it does. I'll also rename font1 to titleFont and stringFormat3 to farAlignment, since those names carry nothing.

The two geometry helpers are named even worse. The doc comment on TotalHeight already warns that it returns the tallest cell and not a sum. It is Max over Height. TotalBottom is Max over Y + Height. A reader who sees "Total" in the page-break check could easily take it for an accumulated height. MaxHeight and MaxBottom say exactly what each one returns. I prefer renaming over keeping the names and leaning on the comment. The comment only exists because the name misleads. Every call site is in this file: the row-completion block and the overflow check against ev.MarginBounds.Bottom. The comment on MaxHeight can stay as it is, because it still reads correctly.

Inside DrawTable, each entry of cellTexts is either a command that starts with ';' or a cell's text. The local fenceText is used for both, so I'll call it entry. When a row is complete, the code computes lineAdjustment and allHeaderCellsBounds. It builds fenceBounds and then assigns it straight to cellBounds. Later, a header row's bounds go into headerCellsBounds through fenceBounds. Since fenceBounds and cellBounds refer to the same list at that point, I can drop the intermediate and use cellBounds in AddRange. That holds because nothing reassigns cellBounds between the Select and the AddRange. I'll name the two numbers rowHeight and headerHeight, and fold the split declaration and assignment into one line. In the dash-column branch, sizeOfPrevioust is a misspelling, so it becomes sizeOfPrevious.

In the weapon-data section, each weapon builds up to three tables: the weapon itself, its barrels, and its spare parts. cellTexts1 and two separate cellTexts2 locals sit in sibling blocks, so the second reuse of the name compiles. Still, it hides the fact that these are different tables. weaponCellTexts, barrelCellTexts and sparePartCellTexts make each DrawTable call clear. The handlers streamPrinter_PrintDocOL and streamPrinter_PrintDocWL are hooked to PrntDoc.PrintPages. Following the usual object_Event pattern, they become PrntDoc_PrintPagesOL and PrntDoc_PrintPagesWL. Both subscriptions in the isOLDocument branch must change at the same time. The thread names "PrintDocOL" and "PrintDocWL" are runtime strings, and I'll leave them alone.

All of this is private, so the risk is in what lies outside this file. I should still check that no designer file or reflection refers to the old handler names or to PrintFooter by string. It probably doesn't, because the handlers are attached in code right here. I also have to catch every occurrence of TotalHeight and TotalBottom. That includes any I haven't looked at closely further down DrawTable, such as the page-break branch that redraws stored headers.

No behaviour should change, so the check is a comparison of output. Print or preview one weapons list and one permit from the same data before and after. The weapons list should include a weapon with barrels and spare parts, and enough rows to force a page break with a repeated header. The pages should match exactly: the header title, the date, the rule, table placement and where the pages break. A build without errors or new warnings confirms the renames are complete.